The repository layout has moved: the application sources no longer sit under the old "002_Flex/src" folder but under "src/Flex" beside Flex.sln. The sync integration tests still read appsettings.json and Sandbox/sandbox_sync.sql from the old place, so they fail to find their inputs. They need to read these files from the new layout so the sync suite runs again.

SyncRig walks up from AppContext.BaseDirectory until it finds a folder with Flex.sln, then copies appsettings.json from 002_Flex/src under that root into a temporary install folder. A test in SyncServerTests does much the same from its own source directory and reads Sandbox/sandbox_sync.sql from 002_Flex/src to set up the sandbox database. Since the project now sits at src/Flex relative to the solution root, both Path.Combine calls point at folders that no longer exist, and File.Copy and File.ReadAllTextAsync throw before any sync behaviour is tested.

I am only changing the path segments to "src", "Flex". The root search on Flex.sln stays the same. I could factor the project root into a shared helper, but with two call sites a direct fix is simpler. Other hard-coded references to 002_Flex probably exist elsewhere, in other tests, build scripts or project references, and still need a search. No new test is needed: the sync tests themselves show whether the paths resolve, because both files have to be found before the rig and the sandbox install can start.